The article list view model no longer builds. Its scan-key handling and its barcode and DataMatrix scan handlers use an enum name and named constructor arguments that don't match what the scanner preference and the scan actions expose now. I want this view model to compile against the current signatures without any change in behaviour. That means a scan still commits the pending quantity and adds the article, and the long-press handling during the cancel dialog still works.

Today the PhysicalKey.Scan branch checks Scanner.Preference against ScanPreference.LongPress. When that holds, it clears ShouldCancel and calls ConfirmCommand.ChangeCanExecute, so the cancel dialog is left before the scan is handled. The two scan handlers first commit any pending quantity through CommitMengeAction. The barcode handler then constructs StrichcodeScanAction with the named arguments verfalldatumSupport and artikelChanged. The DataMatrix handler constructs DataMatrixCodeScanAction with artikelChanged. C# named arguments must match the parameter names exactly. The other view models are being moved to supportVerfalldaten and changedAction, so these calls probably no longer resolve. The enum is probably ScannerPreference now; the base view model gains a LongPress member in a preference-style enum.

I keep the named arguments rather than switching to positional ones, as some other call sites do. Here they document which flag is which. I only rename them, so the IsVerfalldatumEingabeSupported() result and ArtikelChangedAction.CommitAndAdd are passed exactly as before, and the LongPress comparison keeps its meaning. The Umlagerung and PermanenteInventur call sites need the same alignment, which drops arguments such as updateAction, runExceptionHandling and suppressBusy. A test should pin two things. First, a barcode or DataMatrix scan in the article list still commits and adds. Second, pressing Scan under long-press preference during the cancel dialog resets ShouldCancel.